Running DB2 scripts misbehaves in several ways. Comment lines that hold only blanks, or nothing at all after "--", are not treated as empty. When executeScript is called without a config, z/OS CREATE/DROP PROCEDURE statements fail instead of running. If a statement throws, debug compile mode stays on for the rest of the session. The level check throws on a DBNull OUTPUT value and misreads values such as "1.15" under cultures that use a comma for decimals. A blank return code can still be followed by later result details. Each of these should behave predictably.

The comment-skipping loop removes a leading "--" and finds the next newline. It treats the line as empty only when that newline sits at index 1, so exactly one character comes before it, such as a "\r" or a single space. A bare "--\n" puts the newline at index 0, and "--   \n" puts it further along, so both go on to the later handling as if they held real comment text. I want the test to be "only whitespace before the newline": a non-negative index whose substring trims to nothing. This covers index 0, the old index-1 case and longer runs of blanks. The index check matters because a final comment with no newline returns -1, and Substring must not get that. Those lines keep the handling they have today.

On the 390 path, when bCheckPlatform is set the code calls doc.LoadXml(config) unconditionally. The public executeScript(string) overload passes null, so LoadXml throws and the statement is reported as an error. Catching that exception would still leave a failed statement. Running the level check only when config is non-null and non-empty lets such statements fall through to the ordinary branch, which I expect ends in executeSQL. I still need to confirm that the remaining branches handle that case properly. The doc comment on executeScript(string) has to change too, because it currently says the path fails on LoadXml.

Compile-mode cleanup has a plain ordering fault. When bEnableCompileMode is set and enabling it did not fail, the reset to 0 runs only after executeSQL and the SELECT result handling. An exception from executeSQL skips the reset, and compile mode stays on for the whole session. Wrapping the execute-and-read block in try/finally, with the existing reset inside the finally, fixes this without touching the reset logic. The LUW provider's ExecuteCommand has the same shape: the switch-off call follows base.ExecuteCommand. It gets the same try/finally, so both places keep the same rule. The switch-off runs only if the switch-on ran, and it now runs even when the statement fails. Its own errors are still reported without changing the return code.

In the loop that builds the result message from cache nodes, a blank RETURN_CODE sets str to "" and then continues. Later nodes such as SQLCODE can then write details into str again, which contradicts clearing it. Changing continue to break stops processing once a blank return code is found. I should check that the node order makes stopping there correct, and that nothing after the loop expects the later nodes to have been visited.

getExecStatus checks row[...] != null, but a database NULL comes back as DBNull.Value, which passes that check and then fails the string cast. Adding !row.IsNull(...) makes that case return false, which the method already treats as "not acceptable". Missing tables or empty rows still throw, and the summary should say exactly that. Convert.ToDecimal(values) also uses the current culture, so with a comma decimal separator a value like "1.15" can be read wrongly. It should parse with InvariantCulture. The bounds 1.15 and 1.2 stay as they are.

Tests should cover a script with "--\n", "--   \n" and "-- \r\n" comment lines followed by a statement. They should also cover executeScript(string) on z/OS with a CREATE PROCEDURE, which must reach execution and not report an error. A statement that throws with compile mode on must still trigger the reset. getExecStatus needs cases for DBNull, "1.15" under a comma-decimal culture, and a value between 1.15 and 1.2. The message builder should produce an empty string when RETURN_CODE is blank and later nodes carry details.